The XML-serializable base class in TemplateObjet still carries static read-back helpers that turn an XML string into an object, one that throws and one that returns null. Nothing needs them any more. Remove this dead surface so the class only writes objects out as XML.

Right now the generic base class holds a shared Serializer and writes the object to a string through a StringWriter. It also has two static readers. LoadFromXMLWithError throws ArgumentException when the string is empty, using a localized message from LoadResources.LoadPack, and otherwise deserializes through a StringReader. LoadFromXML wraps that call and turns any exception into null. This is part of a wider cleanup. Other unused members are going too: SearchSOAPByEntryName, the default fields on PreParamsComportement, and Hote.OuvrirContexte. I'm removing these readers rather than keeping one of them, because keeping either would still leave unused API behind.

Once both readers are gone, nothing in this file uses System, so that using can go. System.IO is still needed for StringWriter. Before deleting, I still need to search the whole solution for LoadFromXML and LoadFromXMLWithError on any derived type. A build that compiles cleanly is the check here. The only behaviour worth pinning is that serializing to XML still produces the same output.